The validation routine builds an optional kill-date clause into a variable called SQL1. The name says nothing about what it holds, and it reads as if it were a numbered full query. This is part of a wider clean-up of unclear names in the project. The name should say that it holds a kill-date filter, and the routine's behaviour must not change.

The routine resets validation counters. It then builds SQL1, which is either empty or " and killdate = '…'" with the date passed through SqlText. It appends that fragment to two statements. The first is the update that clears ValClient, ValErrorsPresent, ValWarningsPresent and Exceptions for rows where UploadFlag <> 'X' or ValClient <> ''. The second is the select of rows not yet uploaded. The name SQL1 sits next to SQL, so a reader could take it for another whole statement, when it is really a WHERE fragment that depends on KillDate.

I'll rename it to killDateFilter and update both places it is concatenated, leaving the string contents and the SqlText escaping exactly as they are. This matches the other renames going on, such as MySQL to query and DefaultPIC1 to OldDefaultPIC. I'm not moving to parameters here, because that would change behaviour and goes beyond a naming tidy-up. A test should confirm that both the update and the select still apply the kill-date filter when KillDate is set, and leave it out when KillDate is empty.